Receiving fees for an old (past) student does not work. When I search for an old student by index number, first name or last name on the old-student fee receipt form, or when it looks up the student's parent and siblings, the lookup fails instead of listing anyone. The old-student records are keyed by a `student_id` column, but this form asks for a different column name. Searching old students and loading their parent and siblings should work the same way it does for current students, so fees from former pupils can be taken and receipted.

Every query this form sends to the oldstudents table filters, selects or sorts on a column called `studentid`. This covers the parent lookup by student ID, the sibling listing by parentID, and all four branches of the search: by index number, by first and last name, by first name only, and by last name only. The rest of the project addresses the identifier as `student_id` (for example, the Student queries for PhoneSMS and the class student list). So these statements probably fail on the database with an invalid column error. That error lands in the Try/Catch and leaves lsbStudent empty.

The fix is to use the real column name wherever this form talks to oldstudents. I will leave the query structure alone: `SELECT ... As student_id`, then `WHERE`, then `ORDER BY lastname` or `ORDER BY student_id`. I am not adding a compatibility view or a computed `studentid` column to the table. That would spread the wrong name further and diverge from how Student is already queried. The alias `As student_id` becomes a no-op, but I will keep it. Whatever reads the reader later asks for the field by that name, so the column name code sees does not change. The sort in the name branches should also follow the renamed column. Otherwise `ORDER BY studentid` alone would still break the name searches after the WHERE clauses are corrected.

The first query, which fetches parentid, firstname and lastname by `DBNum(stud_ID)`, also needs the new name. It drives the sibling lookup, so leaving it out would make a found student show no family. I still need to look through the project for other places that query oldstudents by `studentid`, in other forms or reports, and check that the schema update run from System Setup > Update Database actually produces `student_id` on oldstudents.

A test should sign in with the database updated and insert an oldstudents row, with a parent and a sibling. It should then open the form and search by index number, by first name, by last name, and by both names. Each search should assert that the student appears in lsbStudent with its id in the first column. Selecting the student should assert that the sibling listed under the same parentID comes back.